The notes-and-attachments activity uses a bare 0 to mean "the notes page", both as the default starting view and when returning the pager to notes. The magic number hides intent and is easy to get wrong. The notes page should be referred to by a meaningful name everywhere.

Today `GetIntent` defaults `startingView` to 0, and the handler that decides whether the user stays on the screen calls `_pager.SetCurrentItem(0, true)` when `doesStay` is true. Both 0s mean the notes page, but a reader has to know the pager adapter's page order to see that. I'll use a named constant, `NotesView`, in both places. It has to be a compile-time constant, because it is the default value of an optional parameter. An enum would force a cast at every call site that already passes an int, so an int constant fits better. Other code in the project is getting the same treatment, for example `ViewGroup.LayoutParams.MatchParent` instead of -1.

Behaviour must not change. `NotesView` has to equal 0 and must match the adapter's order, where the notes fragment probably comes first. That order still needs a check. A matching constant for the attachments page would probably help too. Callers that pass literal indexes into `GetIntent` are worth a look. A test should confirm that the default intent and the `doesStay` path both land on the notes page.